The chart drawers (daily goal line, column chart, linear chart) cast render points to WearingTimeChartDataPoint, but the import for it is commented out. The drawers should work against the shared chart data point type in the core ChartBase namespace, reading its goal and inaccuracy flags, so the charts compile and render goals again.

Right now DailyGoalLineDrawer.GetDailyGoal casts renderPoint.DataPoint to WearingTimeChartDataPoint and reads DailyGoal, falling back to 0. The using for that type's namespace is commented out, so the reference probably no longer resolves. The base data point type sits in Core.WearingTime.Chart.ChartBase as ChartDataPoint, and it exposes Goal rather than DailyGoal. I'll import that namespace and cast to ChartDataPoint instead. I could reinstate the old type, but the column and linear drawers need the same fix, so moving all three onto the shared type keeps them consistent.

The semantics stay as the comments describe. A non-matching point gives goal 0 in the goal line. In ColumnChartDrawer the comparison against a null Goal is false, so the column gets UnderGoalColor. In LinearChartDrawer, Inaccurate == false filters out points that are not ChartDataPoint. Tests should pin down these three fallbacks, and that a valid point's Goal is what gets drawn. I still need to check that ChartDataPoint really carries Goal and Inaccurate.